In the shop UI, the loop that fills in the "Pack3 (1)" price label keeps a counter, `num1`, that is incremented but never read. It produces an unused-value warning and adds noise. Clean it up without changing how the watch-ad progress text is shown.

The "Pack3 (1)" branch gathers the child RectTransforms and loops over them. When a child is named "Price", it writes the ad-watch progress text from PlayerProfile.GetCountIapWatchVideo(3) and IAPControl.ADSTIMES[3]. Alongside this it declares `num1` and increments it on every pass. Nothing reads the value outside its own increment, so it is only dead code. Removing the declaration and the increment leaves the text exactly as it is, because the text depends only on `num` and the ADSTIMES entry.

I could instead use `num1` for something, such as breaking out once "Price" is found. That would change behavior if there are several "Price" children, so deletion is the right call. Other branches like "Pack3 (2)" may carry the same pattern and probably deserve a look later. For a check, the "Pack3 (1)" label should still read the same progress string and the warning should be gone.